Generating the correspondence report fails with a null reference when an owner (pagador) has no billing address or no plain address on record. It should fall back to the plain address, or to empty text, and carry on. Cancelling a running report generation also has no effect today, and it should stop the work.

When the report builds each CorrespondenciaReport row, it sets MoradaCondomino by calling Trim() directly on _PagadorDomain.MoradaFacturacao, and in the fallback on _PagadorDomain.Morada. If either is null, Trim() throws before String.IsNullOrWhiteSpace can test it, and the `?? ""` after Morada.Trim() never comes into play, because Trim() never returns null. Using null-conditional trims lets IsNullOrWhiteSpace see null and pick the fallback, and a null Morada then ends up as "". The second MoradaFacturacao.Trim() is only reached once the check has passed, so it needs no guard. A test should cover a billing address that is null, one that is whitespace only, and a case where both addresses are null and the result is an empty string.

Separately, _token is always set to CancellationToken.None, so any cancellation that _cancellationTokenSource requests is ignored. I take the source's token when a source exists and keep None as the fallback. Whether every loop and await in the method actually checks _token still needs a look.